In the graph form's style settings grid, the display check box for each signal does not behave reliably under Mono. Clicking a box toggles it on screen, but the change never takes effect, and the initial checked state loaded from the saved settings may not show correctly. Ticking or unticking a signal should show or hide it as it does on .NET.

When the grid is filled for live signals and for reference data, column 1 gets the raw ChkDsp value from WGD.WGDAT(j) or WGD.WGDATRef(num(k), j). That field is probably not stored as a Boolean. The .NET DataGridViewCheckBoxCell converts loosely, but Mono's cell is stricter, so the stored Value can fail to match what the check box treats as checked. I want to wrap both assignments in CBool, so the cell always holds a real Boolean.

The second problem is committing the toggle. On Mono, clicking the check box changes only its editing value and never marks the cell dirty, so CellValueChanged never fires and the existing handler does nothing. I'll add a CellContentClick handler. It takes the current check box cell and, if the cell is not read-only and its editing value differs from Value, copies that value into Value, which raises CellValueChanged as normal. The comparison only works if Value is already a Boolean, which is why the CBool change is needed. The comparison also keeps it from firing twice on .NET, where the value may already be committed. A test should load a signal with ChkDsp set, click the box, and check that CellValueChanged runs and the new state is stored.